The police unit's facing flip is broken. It is meant to face right (a half turn about y) when the enemy moves right and face forward again when it moves left. The turn works only by accident, and turning back fails. It should flip cleanly both ways.

Right now the code treats `trans.localRotation` as if its `y` were an angle in degrees. It reads the quaternion's `y` component, writes 180 or 0 into it, and assigns the quaternion back. The half turn only seems to work because assigning a quaternion with y = 180 gets normalised to roughly (0,1,0,0). The test comment says as much ("raw y = 180, normalised"). The checks `!= 180` and `!= 0` also compare a quaternion component with degrees, so the `!= 180` branch runs every frame. Turning back is the real failure. Zeroing `y` on an almost pure y half-turn leaves a near-zero quaternion, which is probably degenerate, so the unit doesn't return cleanly.

I'll work in `localEulerAngles` the whole way: read the Vector3, set `y` to 180 or 0, and write it back. This keeps the x and z angles. I'm keeping the exact float comparison. At worst it rewrites the same angle again, which does no harm. The existing test assertion, `localRotation.y > 0.99f`, still holds, but its comment should now just say it is a half turn about y. A test should also check that setting `mRight` back to false restores the forward, identity-like rotation.